Packages whose descriptor file grows past 64 KB cannot be read back. Once the strings and other sections get that large, the Registry keys and other later sections are not found after saving and reopening. The marshaled header size should also match the 100 bytes its fields add up to.

Two smaller problems come with this. A file that fails partway through loading stays open. AddKey on a path that AddRegistryHive rejects does not return false, and a key that belongs to no real hive may be added.

Large packages should round-trip, failed loads should release the file, and rejected keys should not be stored.

When saving, the code walks the sections in order and adds each item's Size to a running nIndex. It stores each section start in the header (offStrings, offDirs, offFiles, offRegHives, offRegKeys, offLinks), but it casts every one of them to ushort first. Any offset past 65535 wraps around before it reaches the header. On load, each later reader seeks absolutely to the offset taken from the header, so it lands in the wrong place. Casting to uint, matching what those header fields hold, stops the truncation. The count fields can stay as ushort casts, because they are counts and not byte positions.

HEADERDATA's byte layout comes from field order and types, and every later structure sits right after it. If the marshaled size is not the 100 bytes the fields add up to, every offset computed past the header is off. Default packing can add padding, so I want to pin the layout explicitly with a Sequential layout and Pack = 4 rather than rely on the defaults. Reordering fields or adding manual padding would also move every later field, which the comment on the struct warns against, so the attribute is the narrower fix. I'll extend the doc comment to say why Pack 4 is there.

The reading constructor opens the file and then calls _ReadHeader and the section readers. It only closes and disposes the stream if all of them succeed. Any exception from a reader leaves the handle open. Wrapping the reader calls in try/finally keeps their order, with the header first, and always releases the stream. AddKey passes whatever AddRegistryHive returns straight into AddRegistryKey, even the 65535 that signals a rejected path. It should return false right away in that case, so no key is attached to a non-existent hive.

Tests should pin several things. Marshal.SizeOf of HEADERDATA should be exactly 100. Adding two 40000-character strings pushes the later sections past 64K, and a key added after them should still read back with its value after saving and reloading. AddKey on a path that AddRegistryHive refuses should return false, and Keys should stay empty.